Saving a new unit on the add page stores the wrong data. The unit's type and its star rating both come from the same dropdown, the one filled with the 2004 type list, so the record's type and stars end up as one code. When the region only goes three levels deep and the fourth list is hidden, the save still reads the hidden fourth list and fails on an empty value. The type should come from the type selector, the region from the deepest visible level, and the stars from the star selector.

Today Button1_Click has two branches, keyed on whether DropDownList4 or DropDownList3 is visible. Both pass the same arguments to addSpeciesBreedinginfo. The first argument is Convert.ToInt32 of DropDownList5, and so is the eighth. Page_Load fills DropDownList5 from getRegionbytype(2004), with column 0 as each item's value. In the business class the parameters run as en_type_id, name, region_id, and so on, with stars eighth. So one list feeds both the type and the stars. The third argument, region_id, always reads DropDownList4, even in the branch taken when only DropDownList3 is shown. A hidden or empty fourth level then makes Convert.ToInt32 throw.

I want each argument to come from the control that means it. en_type_id should come from DropDownList1, which one edit page in the ledger module already passes to updSpeciesBreedinginfo right after the Number. region_id should come from the deepest visible level: DropDownList4 in the first branch and DropDownList3 in the second. DropDownList5 stays as the stars argument. Once it is no longer the type list, the loop in Page_Load that fills it with the 2004 codes has to go, along with the regions2/dataid1 setup around it. I still need to check that DropDownList5 ends up holding star values that parse as Int32 and that DropDownList1 holds type codes. Probably the markup or the remaining Page_Load code does this, but I'll confirm. The stale doc comment on Button1_Click describes the old behaviour and gets dropped. The comment above the unused region calls should no longer say DropDownList5 is filled from 2004.

The same mistakes are copied into the ledger-module edit pages. One edit page calls addSpeciesBreedinginfo instead of updSpeciesBreedinginfo with the Number from the request, so an edit inserts a new row. Another reads DropDownList4 in its DropDownList3 branch. I'll fix those alongside this page so add and edit agree on which control feeds which column.

Tests should add a unit through this page and read the row back. The type should equal DropDownList1's value, the stars should match DropDownList5, and the region should be the fourth level when it is shown. When only three levels exist, the save should succeed and store DropDownList3's value. The edit path should update the existing row without adding a new one.